Several wizard tests fire grid events by calling DataGridView's protected On… methods through reflection. Each one spells out the full GetMethod lookup with its binding flags inline. The helper driver does the same for clicks. This duplication clutters the tests and makes every new simulated event another chance for a mistake. The tests should raise these events through one shared helper on the test driver, with the same behaviour as today.

Today the alarm tests double-click a row by looking up OnCellDoubleClick on typeof(DataGridView) with NonPublic | Instance and invoking it with a DataGridViewCellEventArgs. They sort the Active column the same way through OnColumnHeaderMouseClick. The custom-sensors test does the same for OnCellMouseEnter, and WizardDriver.Click does it for OnCellClick. Every call site repeats the same lookup, which is why each test file imports System.Reflection. I'll add a static WizardDriver.Raise(view, method, EventArgs) that does the lookup and invocation once. Click can then route through it, and these tests can call it and drop their System.Reflection import. The event argument is typed as plain EventArgs so cell args and cell-mouse args both pass.

Behaviour stays identical. The lookup still targets typeof(DataGridView), not the runtime type, and uses the same flags and a single argument. A mistyped method name still ends in a null-reference failure rather than a clearer message, which is the same as before. The existing tests already pin this down. Double-clicking the row, sorting by the header, and the mouse-enter check on the battery row should pass unchanged. I'll also check whether other test files still call these On… methods directly and should move to the helper.